When the pick-lists form runs on Mono, the pick-list and value trees get rebuilt but still report the node that was selected before the rebuild. Buttons and the values pane then act on a node that no longer exists. The form should behave the same as on .NET.

Both refresh paths clear the tree with Nodes.Clear() and then rebuild it. The method that reloads the pick lists clears pickListsTreeView, and RefreshPickListValues clears pickListValuesTreeView. On .NET, clearing the nodes also drops the selection. Mono keeps the old SelectedNode. That matters because RefreshPickListValues decides what to show by checking whether pickListsTreeView.SelectedNode is non-null, and the button state probably reads the selection as well. A stale node would load values for a list that isn't in the tree anymore.

The smallest fix is to set SelectedNode to null right after each Clear, with a short comment saying why. I'd rather not rework the selection tracking. Any code that reselects a node after the rebuild still runs afterwards, so it isn't affected. A form-level test should add lists, child lists and values, edit and delete them, then reopen the form. It should check that the selection, the greyed parent values and the enabled buttons stay consistent after each refresh.